The end-to-end comparison test only checks loosely that a "workbook ready" message was posted and that no WM_COPYDATA was sent. It says nothing about the order or content of the messages the client window receives: the load acknowledgement, the progress steps, the results notifications, or the final completion. There is also no coverage for a failing run, so nobody would notice if an error stopped reaching the client. I want tests that pin down the exact message protocol for a successful comparison and show that a bad sheet name reaches the client as a readable error and a failed step.

Today the main comparison test builds two small workbooks, sets the ranges, switches the match mode to FullMatchOnly and calls Run(). It then asserts only that some message mentions WM_MAKEDIFFS_WORKBOOK_READY and that none mentions WM_COPYDATA, before checking the border colours and the results array. That is a weak check. A reordered progress sequence, a missing results-ready notification, or a wrong final exit code would all pass. The client relies on that message stream to drive its UI, so the test should describe the stream itself and not just look for one keyword in it.

To assert on the load acknowledgement I need the real window handle, because WM_MAKEDIFFS_LOADED carries the form's handle in wParam. So I want the test to build the form itself and start processing by delivering MainForm.WM_PROCESS_DOCUMENTS to it, capturing f.Handle inside the callback. The test helpers for creating a form, running it and delivering a message probably need adding or extending alongside this, and I still need to look at whether Run() can be reused underneath. I prefer driving the form through its own message entry point over calling an internal processing method directly, because the entry point is the path the client actually takes.

For the progress messages I reduce each WM_MAKEDIFFS_PROGRESS entry to "wParam lParam" with a regex and compare the first eleven against a fixed sequence. Each step from 2 to 6 appears as a 0 then a 1, followed by "7 1". I use Take(11) so the assertion does not depend on how many progress messages come after that point. I expect exactly two WM_MAKEDIFFS_RESULTS_READY messages. The two WORKBOOK_READY messages, with wParam 1 and 2 and lParam 1, may arrive in either order because the two sides are probably written independently, so I sort them before comparing. The very last message has to be PROGRESS with RawResults and ExitWithComplete. That pins down the end of the run and not just its middle. I build these values from the Utilities enums rather than hard-coding numbers so the test follows the definitions. I drop the old "no WM_COPYDATA" check because the new assertions are stricter about what is sent.

The second need is the error path. I add a test where the second side names a sheet that does not exist ("Sheet9" against a book that only has Sheet1). The client should get a WM_COPYDATA with wParam 0 and dwData equal to the Error progress code, and its text should contain "Unknown sheet name.". The last message should be PROGRESS with PreparingDocuments and Failed, which shows the failure is tied to the step where it happens and the run stops there, not only logged. I still need to check that the form's error handling actually produces that string and submessage for a missing sheet.

For edge cases, the error test uses one-row books and a single-cell-pair range, so the failure comes from the sheet lookup and not from the data. In the success test the explicit handle comparison also catches a LOADED message that reports zero or some other window.

Alongside this, a separate test for the border marking is worth adding. It should check that a thick coloured top border also edges the next line, but that no thick bottom border is drawn past the end of the compared range. That keeps the output formatting honest next to the protocol checks.